The J14 test for FnInitComp / FuncInitComp only checks whatever DB type the test machine happens to be configured with. It reads the expected type back from CBS_Config after the init has run, so it follows the configuration instead of checking it. One of the two DB kinds, SQL ("1") or OLE ("2"), is never tested. The test should check that each init class passes on the DB type taken from the WELNONO_DBTYPE environment variable, for both values, no matter how the machine is set up.

Right now InitClasses gives one case per type that has FnInitComp or FuncInitComp. The test calls that method and then gets the expected type by calling New CBS_Config().GetDBType(). Expected and actual both come from the same ambient configuration, so the test only covers the path for whatever the environment already says. A class that got the wrong branch for the other DB kind would still pass. The comment only says the configured DB type is handed on, so the test can drive WELNONO_DBTYPE itself instead of reading configuration back.

I'll turn InitClasses into a SelectMany that gives two rows per class, the class name with "1" and the class name with "2". The theory takes strType as a parameter instead of computing it. Before invoking the init method I save the current WELNONO_DBTYPE value, set it to strType, invoke, and restore the old value in a Finally. That way an exception inside the init method doesn't leak the setting into other tests. If the variable was unset to begin with, restoring Nothing should clear it again. The check on the DataAccess field, or on P_strType for clsDAL_ScreenMaster, stays as it is and now compares against the parameter.

One risk is that the config layer reads WELNONO_DBTYPE only once and caches it, or that xUnit runs tests in parallel. A process-wide environment variable could then race between the "1" and "2" cases. The config reading probably needs a look to confirm it reads the variable each time it is asked. The test should show that both values reach every init class's DataAccess.